The scenario flow code and the clothing and skin loaders are cluttered with casts that do nothing. Examples are `(object)` on log messages and coroutine yields, `(UnityEngine.Object)` around values that already are Unity objects, and repeated renderer casts on `modifiedComponent`. They make simple lines hard to read and hide what the code really does. Please clean these spots up so each expression uses its real type directly. Behaviour must not change: same logs, same timings, same null checks on the camera, same object destruction and same material and bone handling.

In `ScenarioLogic` a number of expressions carry casts the compiler does not need. `Debug.Log` gets a string wrapped in `(object)`. Both coroutines, `TakeScreenShot` and `FailMissCountdown`, yield `(object) new WaitForSeconds(...)`. The camera check is written `(bool) ((UnityEngine.Object) this.cam)`. `OnScenarioStart` is handed `((UnityEngine.Object) newData).name`. The teammate and defender cleanup loops pass `(UnityEngine.Object) gameObject` to `Destroy`. Every one of these targets is something the value already converts to implicitly, so the casts only add noise.

Before I drop each cast I want to be sure it isn't quietly picking a different member. In most cases it can't be. `Debug.Log` takes an object. An `IEnumerator` yields object. `Destroy` accepts any `UnityEngine.Object`, and a `GameObject` is one. The camera check is the one to be careful with. Unity's bool operator on `UnityEngine.Object` is what treats a destroyed camera as false. Writing `(bool) this.cam` still goes through that operator as long as the camera's type derives from `UnityEngine.Object`, which it probably does. I also need a quick look at `newData`'s class. If it hid `name` with its own member, the cast would have been choosing Unity's `name`, and removing it would change what the event receives. I expect it doesn't, but that is a real check, not an assumption.

The same cleanup applies elsewhere. In `Shoes`, `modifiedComponent` is assigned `GetComponentInChildren<SkinnedMeshRenderer>()`, so its field is probably already typed as a `SkinnedMeshRenderer`. That would make the `(SkinnedMeshRenderer)` casts there and in `Shirt` redundant. It would also make the `(Renderer)` casts in `Socks` and `Shorts` redundant, since `materials`, `enabled` and `bones` then resolve on the field directly. I should confirm the field's declared type in `ClothingArticle` before relying on that. In `SkinLoader`, the `(Texture)(object)` double cast on `skinAssetInfo.Asset` collapses to a single `(Texture)` cast. That keeps the runtime type check and drops the pointless step through object. I'm removing casts rather than restructuring anything, because the goal is readability with zero behavioural risk.

There is little new logic to test, so verification means the project still builds and behaves the same. A scenario should still log "Blitz playing~~~~~~~~~~~" when the power-up panel opens. The screenshot should still fire after 0.2 seconds, and the miss helper after `goalTimeout`. A missing or destroyed camera should still skip the `OnPreKickUnlockedStart` subscription. `OnScenarioStart` should receive the same name string. Deinitialising should leave no teammates or defenders behind. Clothing should load and unload materials, and shoes should rebind bones, exactly as before.